The shared device model has nowhere to keep data that only one protocol needs. The Fieldbus loader must store each block parameter's index and subindex, but a device whose data service reads the shared model cannot carry them. A reset should also clear this data.

Today the model class holds the protocol-neutral collections: Parameters, the Solmera65k commands, InputRegisters and HoldingRegisters. Reset clears each of them and puts DeviceState back to Initialized. Block index and subindex exist only on FieldbusFieldDevice. The Fieldbus loader's LoadBlockParameters gives up unless the device is that type, so a device served through its model gets none of them. I could add Fieldbus-specific collections to the framework model, but that pulls one protocol's types into the framework. So I add a single untyped ProtocolSpecificModel property that the protocol's loader fills and casts back.

The loader should reuse an existing FieldbusFieldDeviceModel and not replace it, so that block parameter entries from a second file are appended. Reset has to set the property to null, or a reloaded device keeps the old indexes. A test should load block parameters through a model, then reset it and check that the property is null.